The fact note view and the relationship note view each carry their own copy of the same logic: keep the typed text as the owner's first note, as one undoable "Edit note" step. The two copies can drift apart. One shared implementation should serve both views. Behaviour stays as it is, including the FactChanged event that only the fact view raises.

In PeopleDetailsFactNoteView, SaveNote reads the first note from _fact's INoteContainer. It returns early when there is no collection, or when the text equals the existing note text (empty if there is no note). Otherwise it adds a VelbelioNote or updates the existing one inside a CommandBoundary named "Edit note", then fires FactChanged. The relationship note view has a near-identical private SaveNote on _relationship that does not fire the event. I plan to lift the body into an internal static SaveNote(object owner, string text). It returns whether anything changed, so the fact view fires FactChanged only then, as it does now, and the relationship view can call it directly from LostFocus. I'm keeping the owner as object because VelbelioNote takes the owner and the check goes through INoteContainer. The relationship view then no longer needs the VELBELIO.Data or Commands usings. The media views get the same shared-helper treatment for their thumbnails.

A test should cover four cases. A non-container owner returns false. Unchanged text returns false and fires nothing. A new note is added when none exists. An existing note's text is updated, and each of these edits is a single undo step.